Two problems make line geometry give wrong answers. First, if you reassign a line's Start or End after building it, its direction vector still reflects the old endpoints, so anything that uses the direction works on stale data. Second, projecting a point onto a segment in the XY plane can give the wrong foot, and the point this returns in the later function has no real height. The results should be exact and lie on the actual 3D line.

The Start and End setters write only StartPt or EndPt. DirVector is not recomputed, so it keeps describing the old segment after either endpoint changes. The fix is to recompute DirVector as EndPt − StartPt in both setters. That matches how the vector is probably set up in the constructor, and it costs one subtraction per assignment.

MapPointToLine builds U from X and Y differences only, but divides by Length squared. Length is probably the full 3D length, so a segment that changes in z scales U wrongly. Length may also lose exactness if it involves a square root on Rational values. I will compute the XY squared length directly from the endpoint coordinates and use it both for the zero check and as the divisor. That keeps everything in exact Rational arithmetic and consistent with the 2D numerator. A segment with zero length in XY still returns StartPt.

The function near the end projects `a` onto l1 in b's frame, but MapPointToLine puts z at 0. So when the line has z extent, the foot is not on the line. When pts[0] and pts[1] differ in x or y, I turn the projected point into a parameter with GetIpos2D and evaluate it with GetPoint, which should restore the line's z at that position. I still need to check that GetIpos2D gives a parameter GetPoint accepts. When the endpoints coincide in XY, that parameter is undefined, so I keep the old result. Tests should cover three things: DirVector after setting Start or End, the exact projection onto a sloped-z segment, and the foot's z matching the line.